Destination targets (named, string and explicit page targets) currently derive from a generic ASN.1 element base and report shape kinds like Proxy, Binary and Geometry. These names mislead anyone reading link and action resolution code. The targets should expose a base and kind named for what they really are.

Today NamedTarget derives from Asn1Core.Asn1Element. Its Type returns ShapeTypes.ShapeType.Proxy. StringTarget reports Binary and ExplicitTarget reports Geometry. None of these types has anything to do with ASN.1 or shapes. They wrap a name object, a string object or an explicit destination, and the base only keeps the source element. Callers such as the link, markup, widget and text annotation ResolveDestination methods, the structure utilities interface and the TOC link check all pass these around as Asn1Element, which hides what they hold. I could keep the old types and add aliases, but that leaves two vocabularies. Instead I plan to move the base into the DestinationTargets namespace as DestinationTarget. I will rename the enum to DestinationTargetType with String, Explicit and Named, keeping the same order, so the mapping from the old values stays one-to-one.

NamedTarget then returns Named and stays uncached, as its comment says. Every signature and using directive that names Asn1Core or ShapeTypes has to switch over. That includes the TOC check's tuple list, and any other references still need a search. A test should check that each target kind reports its matching Type value. It should also check that ResolveDestination still gives null in the cases it did before.